Under Mono, the groups editor misbehaves in two ways. Turning on edit mode still leaves the grid's cells uneditable. Importing a groups configuration file validates rows while they are only half filled in. Editing and importing groups should work the same as on .NET.

When edit mode is toggled, the code sets dgGroups.ReadOnly to Not enable along with the button and label states. Each column also carries a ReadOnly flag from the designer, set while the grid was read-only. On .NET, clearing the grid's flag is enough. Mono probably keeps the columns' own flags, so the cells stay locked. The simplest fix is to loop over dgGroups.Columns right after the grid flag and give every column the same value. I won't hand-pick columns, because the designer flags only reflect the grid's read-only state.

The import path has a separate problem. Mono raises CellValueChanged for each cell as WriteGroupsToForm adds a row, so the handler checks a row that is only partly written. The form already uses Automatico to mark changes it makes itself. I'll set Automatico to True around WriteGroupsToForm and back to False afterwards. Then validateGroupsConfigOnForm runs once over the complete rows and recomputes recursion levels and the warning label. I still need to confirm the CellValueChanged handler really returns early when Automatico is set. Tests should cover two things. After edit mode is enabled, a cell accepts edits. After an import, the grid holds exactly the file's groups, and the warning label reflects them.